The Scrolled handler in the vertical refresh scroll view reads the content offset by casting the event sender back to MyVerticalRefreshScrolViewLayout, even though the handler already runs inside that view. This makes the handler noisy and fragile. The handler should read the offset directly, and what it reports should stay the same.

Right now the Scrolled lambda casts sender to MyVerticalRefreshScrolViewLayout twice, once for X and once for Y, to get ContentOffset. The lambda is wired up on the view's own Scrolled event, so sender is probably the same instance as this. The cast adds nothing. It also fails with a null reference if the sender were ever some other type. Reading ContentOffset directly from the enclosing view gives the same X and Y. I'm applying the same cleanup to the horizontal pages layout handlers and to the redundant casts in the seekbar wrappers. That keeps the style consistent across the project.

The behaviour should not change. The event still reports the content offset as floats, not the touch point, and it still goes through the null-conditional chain on VerticalRefreshScrolViewLayout and ScrolledEventHandler. A test should scroll the view and check that the reported X and Y equal ContentOffset.